The window-position flag for keeping a window's size unchanged is misspelled "IgnroreResize". Callers of the public flags enum have to type the typo. It should be spelled IgnoreResize, and the hidden-form code in the dialog wrapper must keep hiding the form without moving, resizing or activating it.

Right now the hidden host form is positioned with Native.SetWindowPos. The call passes a combination of flags so that only the dialog is visible: IgnroreResize, IgnoreMove, DoNotActivate, HideWindow and DoNotChangeOwnerZOrder. The flags enum in Obroria.Windows.Platform now declares the member correctly as IgnoreResize with value 0x0001. The old misspelled name no longer exists there, so this call site has to use the new name or it won't compile. This is a rename only. The bit value is unchanged, so the form's behaviour should stay the same.

I could pass Native.SWP_NOSIZE instead, since it is also 0x0001. But SetWindowPos takes the typed SetWindowPosFlags, so mixing in an int constant would need a cast and would undercut the enum. Other uses of the misspelled name probably exist elsewhere and still need a search. A test should check that the form ends up hidden, with its position, size and activation unchanged, after the call.